In the player death handling, the code that resets the kill count and records a loss wraps plain zero literals in redundant parentheses, as in `JS_Player.enemyCount = (0)` and `PlayerPrefs.SetInt("Game Win", (0))`. This happens in each of the three death branches. It is noise that makes readers wonder if something is special. I want these written plainly, with behavior left exactly as it is.

Each death path in JS_PlayerTrigger does the same thing. It spawns an effect at myParent's position, sets JS_Player.enemyCount to zero so gun upgrades start over, stores zero under the "Game Win" PlayerPrefs key to record a loss, and sends "FadeOut" to Fader. In all three places the zero is written as (0). The parentheses do nothing in C#. They only hint at a cast or grouping that isn't there, which costs readers a second look.

I'll drop the parentheses in all three branches so they stay consistent. I won't pull the three-line reset into a shared helper here. That would be a structural change, and this pass is only meant to tidy literals. The values, the key string, the order of the calls and the FadeOut message all stay the same, so no behavior changes. This fits a wider cleanup of similar oddities, such as writing Vector3.down instead of Vector3.up * -1 elsewhere. No new test is needed. Checking that a death still resets enemyCount to 0 and stores 0 under "Game Win" is enough.